The building-upgrade pop-in code chains a redundant `.transform` onto a `GetChild(1)` result, which is already a Transform. Clean this up wherever the pattern appears, in every building controller that does the pop-in. The scale-from-zero tween must behave exactly as it does now.

In the upgrade branch, `ModelTra.GetChild(1)` is set to zero scale, activated, and tweened with `DOScale` to `Vector3.one` over 0.4 s with `Ease.OutBack`. `Transform.GetChild` already returns a Transform, and `Transform.transform` just returns itself. So the extra `.transform` is noise. It makes readers wonder whether a component lookup is happening, and it adds a property call each time. The same copy-pasted block exists in `JianPiaoKouCtrl` and in the station controller that goes through `model.transform.GetChild(1)`. I'll fix all of them the same way rather than pull the pop-in into a shared helper. A helper would be a bigger structural change than this cleanup needs.

Behaviour should be identical. `localScale` is set on the same object, and DOTween's `DOScale` extension is defined on Transform, so it still resolves. I leave `gameObject.SetActive(true)` as is, since it needs the GameObject. I'm not adding a test, because the change is purely syntactic. A quick in-editor upgrade still showing the pop-in is enough to confirm it.